The scene builder that assembles the game's UI for the integration tests still leaves several scene objects wrong for the tutorial, avatar, design, portfolio and reward flows. A challenge card has no button of its own. Helper overlays and boost timers start visible. The portfolio's heart sprites are missing. Garment containers cannot be dragged. Some fields are not parented where the game code expects them. The screen manager does not start on the logo. The built scene should match what the inspector sets up, so that the new end-to-end tests exercise the real game logic rather than failing on scene gaps.

Right now the builder fills each field on a game component from a spec string. The spec can carry component names, a #tag, - or + for the active state, ^field to parent the object under the owner's object in that field, and [N spec] for children. For a Sprite field it loads a resource by the field's own name. For a Texture2D it does the same. Several of the objects the new avatar, design and portfolio tests touch need more than this grammar can say.

The first gap is a field that points back at its owner. ChallengeInfo.challengeButton should be the card's own Button, since the tutorial enables the button through the card. Today the builder would make a separate child object for it. I'll add a bare "=" spec, meaning the owner's own component of the field's type, found or added on the owner's GameObject. The check has to come before the Sprite and Texture branches, and after the early return for a value that is already set.

The second gap is sprites chosen by asset name. The heart sprites in PortfolioView and CompletedTaskElement have names in the project that differ from the field names. So I'll add @name. On a Sprite field it loads that name instead of the field name. Inside a furnished object it sets the Image's sprite after the components exist, because the Image has to be added first. That is why I collect the sprite name during the spec loop and apply it after the types are added. If an @ spec appears on an object with no Image, GetComponent would return null, so I must only use @ on objects whose spec includes an Image.

The third gap is parenting below a specific child. HomeView.rewardedModelImage has to sit in the frame that ShowSelectedQuestInfo hides, and RewardView.challengeHc in a row of the challenge pop-up. So ^field/name should find the named child under the field's object, and create it with Child if it is missing. The holder may also be a GameObject rather than a Component, as rewardChallengePopUp probably is, and the current cast to Component would throw on it. So I'll handle both cases.

The rest is just spec entries. HelperManager's helper, speech bubble, pointer and black mask start inactive, because only the tutorial shows them. The map and shop boost timers also start inactive. The design containers get DragHandler and CanvasGroup so garments can be dragged. ScreenManager.currentState is set to GameLogoView, as in the inspector, because Awake starts on the logo and the state checks in the tests depend on it. I'll also extend the spec comment to document =, @ and ^field/name.

The tests should pin down several things. The challenge card's button is the same component as the card's Button. The liked and unliked hearts load distinct sprites. Overlays start hidden until the tutorial shows them. Hiding the quest frame hides rewardedModelImage with it. The screen state reaches MapView after the avatar is submitted. The new AvatarTests, DesignTests and PortfolioTests run these flows end to end, so they are the real check. If any spec is wrong, those flows should fail on a null or a visible overlay instead of passing by accident.